Every caller of the factory method that creates scoped connection smart models has to cast its result to SMScopedConnection. That is noisy, and if the factory ever returns the wrong type, the failure shows up later as a null reference. The method should hand back the concrete scoped connection type so callers can use it directly.

When the view model builds a new connection between parentMC and childMC, it calls CreateScopedConnectionSmartModel and applies `as SMScopedConnection`. Right after that it sets UsesRelation and AreDirectDependenciesSpecified on the result. Because the factory's return type is probably a more general smart-model interface, the cast is needed. A mismatch would quietly give null and then throw at the UsesRelation assignment, far from the real cause.

I want to change the factory's declared return type to SMScopedConnection and drop the cast at this call site. Adding a null check here would only hide the weak typing, so I am not doing that. The factory interface and its implementations need updating, and every other caller that casts still needs a look so it compiles cleanly. A test should confirm that the factory returns a non-null SMScopedConnection carrying the given parent, child and context, and that new connections begin with UsesRelation false.